The buffer round-trip test for the add-in's shared-view buffer is hard to read and fragile. It cannot call the buffer type directly, so it finds the type by a name string, builds its constructor at run time, and calls methods such as setUint and getString by name through reflection. A renamed method, a changed signature or a second constructor would only fail when the test runs, with an unclear error. The test should call the buffer exactly as the add-in's command handler does, so the compiler checks every call and the test says plainly what it is checking.

Today the test reaches ParBuff through a private nested wrapper. The wrapper resolves "ZenvoTra.telreTor.ParBuff" from the ProNode assembly with a string lookup, and it takes GetConstructors()[0] as the constructor. It emits a DynamicMethod that pushes an IntPtr and runs newobj, because reflection cannot pass a byte* argument, and it sends every setUint, setString, setProNode, getUInt and getString call through MethodInfo.Invoke on boxed arguments. None of this tests anything. It is there only because the test assembly cannot see the type, and it hides the real calls behind strings.

The fix I want is for the test to write new ParBuff(p) and call the methods directly. That needs the add-in's buffer type to be reachable from the test assembly. I still need to check how visibility is handled, either through friend-assembly access or a broader access modifier, and make it match whatever the project already does for other internals the tests use. Once the type is reachable, the whole wrapper goes, and with it the System.Reflection.Emit using. I could keep the wrapper and harden it by picking the constructor by parameter type, but that still leaves method names as strings and the compiler blind to signature changes, so I'd rather drop it.

The test's behaviour must stay the same. It fixes a 512-byte array and writes a uint, a string and a node through one buffer. It then reads the uint and string back through a second buffer over the same pointer, and afterwards checks the bytes against the client's layout. With direct calls, getUInt returns a uint that compares to 0xF1u without boxing, so the Assert.Equal overloads may resolve differently. The test still needs to compile and pass on the same values. It still needs the unsafe context and the fixed block, since the constructor takes a raw pointer.

Separately, a comment in the add-in's element-lookup handler names COM_DELETE_INSTANCE as its model. I'll reword it to say the lookup matches how the other commands find elements, without tying it to that one name.